The press-and-hold gesture misbehaves. When the mouse moves during a hold, the state is cleared, but the tick goes on to the duration check and can still fire. If nothing subscribes to OnSensed, the posted call throws on the UI thread. A new press can also inherit a stale "fire" from the last one. A hold should fire only when the cursor stays still for the whole duration, and never crash.

In the tick handler, a moved cursor leads to ClrState, but there is no return. Execution falls through to the comparison of DateTime.Now minus startingTime against holdDuration. If that much time has passed, it reaches the fire path and fires a hold the user already broke by moving. Whether ClrState resets startingTime still needs a look. Either way, the tick should end right after clearing, so I wrap the ClrState call in a block and return. Both dispatcher callbacks, for InstantFire and for the deferred case, call OnSensed directly, and with no handler the posted call throws on the UI thread. Null-conditional invocation handles that without guarding every caller.

The press start sets startingTime and startingPt, then starts tmr. A tick that reaches the duration just as the previous press is released can set fire after the release has cleared it. The next press would then begin already armed. Resetting fire to false when a press starts closes that window more cheaply than locking the tick against the release. The sibling gesture classes get similar start-of-press cleanup. Tests should pin down three things: any movement before the duration never fires, a hold with no subscriber does not throw, and a press following a release near the duration starts with fire false.